The verification comparison returns bare integers (1, 2, 0) for OK, warning and NG. The sheet-paper error dialog for code 1004 hard-codes the paper name "8x10in.". Callers cannot tell what these values mean without reading the method. The same literals may drift from the rest of the project. Both should use the project's shared definitions so the meaning is explicit and consistent.

Today the delta-E check returns 1 when deltaE2k is at or below settingWarnDeltaE. It returns 2 when deltaE2k is at or below settingDeltaE, and 0 otherwise. Nothing in the method says that 1 is OK, 2 is a warning and 0 is NG. Separately, the case 1004 branch passes the literal "8x10in." into ERR_2503_SET_SHEETPAPER. I want both to use named definitions: the VerifyResult enum in CModuleDef, cast to int, and a paper-name constant in CMsgIniDef. I keep the int return type rather than changing the signature to the enum. That avoids touching every caller, which probably compares against these same numbers.

The comparisons and their <= bounds stay exactly as they are. So do the comment about the warning limit being at least the verify limit, and the dialog level and buttons. Before relying on the enum, I need to confirm it exists with members OK = 1, WARNING = 2 and NG = 0. The paper constant must hold exactly "8x10in.". Otherwise the behaviour silently changes. A test should pin deltaE2k values at each boundary and check the returned integers are unchanged, and check that the 1004 message still shows the same paper text.